When the axis sheet has a column before X whose name merely contains a letter inside a word, such as "Index" or "type", the reader wrongly takes it as an axis column. This misreads the track axis points. Only genuine axis headers should count, and a test should cover this.

The axis test reads a table whose header sits below a title line, converts metres to millimetres and skips short, blank or non-numeric rows, then compares the result with AxisPoints. The header detection probably decides a column is an axis by checking whether its name contains the axis letter, so a column left of X called "Index" (which holds an x inside the word) or "type" (which holds a y) gets matched as an axis. The fix belongs in the reader, which should match a letter only when it stands alone as a token, not when it sits inside a word. I prefer that to keeping a fixed list of names to reject, which would break on the next stray column.

The fixture spreadsheet and CSV probably need an "Index" or "type" column placed before X so the theory covers this case for both the xlsx sheet and the CSV file, and the comment above the theory should say so. The test should pin down that the parsed points still equal AxisPoints, which shows the extra column is ignored.